In this report's parameter dialog, the Currency filter dropdown creates its currency list with the default CurrencyDataView setup. It probably does not behave like a selection list for a filter field. Users picking a currency to narrow the report should get the variant of the currency list meant for this kind of selection. The report parameters should work the same way as the other lookups in the dialog.

Right now the dialog builds the CurrCode dropdown from a new CurrencyDataView created with no arguments. When UseParamValues is set, it seeds the dropdown with the stored CurrCode. Otherwise it seeds it with an empty string. The neighbouring account dropdowns get their data view and a read-only flag passed in. The currency one just takes whatever the default view gives. CurrencyDataView also has a constructor that takes a Boolean. My reading is that True puts it into the mode meant for lookup or selection use. That is probably what a filter field in a report dialog wants. I still need to confirm exactly what the flag controls before relying on it. The smallest fix is to pass True at this call site. I don't want to filter or post-process the list in the dialog, or add a new view class, because the view already has this option.

The edge cases are the values the dropdown has to accept. A previously saved CurrCode must still resolve to an entry when the dialog reopens with UseParamValues. The empty default must still mean no currency filter. Other places that build CurrencyDataView() for picking a value probably deserve the same review. A test should open the dialog and check which currencies the dropdown lists. It should also confirm that a stored CurrCode is restored, and that ShowCurrencies and the rest of the dialog are unaffected.